While the camera-based barcode scanner runs, the app leaks memory steadily, because every captured frame is kept and never released. The scanner can also crash or stall when decoding reads a frame that is being replaced at the same moment, or when the preview update blocks the camera callback. Scanning should run indefinitely with stable memory and no crashes or hangs.

Right now the new-frame handler assigns a fresh clone of eventArgs.Frame to currentFrame and never disposes the bitmap it replaces, so each frame leaks GDI memory. The preview path then clones currentFrame inside a synchronous Invoke onto the UI thread. That blocks the camera thread on the UI, and the clone runs on the UI thread, so it can read currentFrame while Decode is reading it too. Further down, reader.Decode(currentFrame) reads the same field with no coordination. Decoding a bitmap while the camera thread swaps or disposes it is a classic cause of "object is in use elsewhere" errors.

I'll add a private lock object. Inside it I swap in the new clone and dispose the previous one, and I hold the same lock around Decode so the bitmap can't be disposed mid-read. For the preview I take a separate clone up front and hand it to BeginInvoke, so the UI owns its own copy and the camera thread doesn't wait. The existing Image?.Dispose still frees the old preview image. A test should feed many frames and check that memory stays flat, and that decoding never throws while frames keep arriving. I should probably also check whether Stop disposes currentFrame under the lock.